In the plane-building UI, the coroutine that hides the rising bubbles, and the handle that stores it, carry meaningless numbered names. They look like leftovers of the timer coroutine next to them. That makes it hard to tell what the code does when someone reads or changes the bubble animation. The same cleanup is underway in the formation and dock-enhance screens. The wanted outcome is descriptive names with behaviour left exactly as it is.

Right now, when a bubble is shown, MakePlaneUI starts a 0.5 s DOLocalMove rise to (0,120) and then starts `jishiqi222` through the CoroutineManager, storing the handle in `jishiqiCoroutine222`. The coroutine waits 0.6 s, calls MoveEnd to hide all six bubbles, and then stops its own handle. The cleanup method that already stops `jishiqiCoroutine` also stops this handle if it is non-null. The "222" name says nothing and invites confusion with the real timer, `jishiqiCoroutine`. I'm renaming the coroutine method to HideBubblesAfterRise and the field to hideBubblesCoroutine. That matches the renames to PollGuideSlot and curProgressCoroutine in the other screens.

This is a pure rename, so the 0.6 s wait, the MoveEnd call, the self-stop at the end and the null-guarded stop in cleanup all stay as they are. I'm deliberately not restructuring the odd self-stop or the fact that repeated clicks overwrite the handle. Doing that would change behaviour and belongs in a separate change. The field is private to this class, but I still need to search the project for any other reference to the old identifiers, including string-based coroutine lookups, before I rely on the compiler alone. No new test is needed beyond confirming that bubbles still rise and disappear after the tween, and that closing the UI mid-rise still stops the coroutine.